The employee-download code in the service doesn't build against the current helpers. The access-group parent lookup now hands back id-and-name pairs rather than the old entity type. The row type it iterates is also ambiguous. The employee loader needs to compile again and still list each access group's parent chain.

The employee loop takes the result of AccessGroupHelper.GetAccessGroupParent as a List<Entity> and walks it with an Entity loop variable. For each item it builds an EntityName into accessGroup.AccessGroupParents. The helper now returns List<EntityName>, with the nearest parent first, so the declared type no longer matches. The bare AccessGroupRow name also looks like it could bind to more than one type once the ClientSocket contracts are in scope. It probably collides with something in those namespaces, and the row that the AccessGroupTableAdapter returns is ServiceDataSet.AccessGroupRow.

The smallest fix is to type the local list and the loop variable as EntityName and to qualify the row type. The projection into AccessGroupParents can stay as written. I'm not adding a conversion layer back to Entity, since nothing else needs it. The helper stops at a missing row and guards against cycles, so a group with no parent gives an empty list. A test should check that a nested group reports its ancestors with the right IDs and names, and that a root group reports none.